ChatFeed carries noise that adds nothing. It has a `using` for its own namespace V2T and a `using` for Il2CppInterop's InteropTypes that exists only to support casts. Several types are written with full namespaces even though the file already imports them, such as Color, Regex, HashSet and StringComparer. The Harmony hooks also cast to Il2CppObjectBase just to read Pointer. This is a tidy-up: the file should read plainly, with redundant qualifiers, imports and casts gone, and compiled behaviour exactly the same, including how log entries are keyed in Hushed and how the chat entry type is recognised.

Right now the file imports V2T while also declaring `namespace V2T;`, so that using does nothing. It imports Il2CppInterop.Runtime.InteropTypes only so it can write `((Il2CppObjectBase)t).Pointer`. In both places that cast appears, the hush path that builds the Hushed key and IsChat, `t` is already an Il2Cpp-wrapped object that inherits Pointer. The chat value from ChatEntryType() probably is too. The cast is therefore an upcast that changes nothing, and `t.Pointer` binds to the same member. Once those casts are gone, nothing else in the file needs the InteropTypes using, and I should confirm that before I drop it.

The same reasoning covers the fully qualified names. `UnityEngine.Color[]`, `System.Text.RegularExpressions.Regex`, `System.Collections.Generic.HashSet<string>` and `System.StringComparer` can be shortened because UnityEngine and System.Text.RegularExpressions are already imported at the top. I need to check that System and System.Collections.Generic are imported as well, whether through the usings above the visible hunk or through implicit usings. The real risk is ambiguity. If a `Color` type exists inside V2T, or anywhere else in scope, the shortened name would bind to it, or fail to compile as ambiguous. The current `UnityEngine.Color` qualification may have been written to avoid exactly that. A quick search for other Color definitions settles the question. Regex has no similar competitor that I know of.

Nothing outside this file has to change. ColourTag keeps its pattern and its RegexOptions.Compiled. UnmappedColours stays case-insensitive through StringComparer.OrdinalIgnoreCase. Because this cleanup should produce identical behaviour, the test I care about is a clean build plus a short run: item colours in chat still map to their tier names, unmapped colours are still warned about only once, and non-chat log entries are still hushed exactly once per pointer while chat entries are left untouched.